The map-building and erasing code in InitUserMap carries leftovers that make it harder to read. In the nested grid loop, i and j are copied into separate _i and _j variables that serve no purpose. Elsewhere, loop variables are named gameObject, which shadows the MonoBehaviour's own gameObject property, and several values are cast to the types they already have. I'd like these spots tidied so the code reads plainly. Behaviour must not change: the same objects, positions, names and saved PlayerPrefs data as before.

The nested loop that builds the map copies i and j into _i and _j at the top of each iteration. It then reads UserLevelMap.userMap and builds the object names from those copies, but computes the positions from i and j directly. Copies like this are sometimes made so a lambda or closure captures a fixed value, but nothing in the loop body captures anything. I'll use i and j throughout. The names then come out the same "background i j" and "undestroy i j" strings that the comment says Update and Eraser parse back, so that format holds.

In the clear-mode block and in ClearMap, the foreach variable is called gameObject. Inside a MonoBehaviour that hides the inherited gameObject property. It compiles, but a reader can easily mistake it for the component's own object, and that matters most around a Destroy call. I'll rename it to item. The (GameObject) cast on it and the (string) cast on userMap are no-ops, because both values already have those types, so they go. Destroy(item) still destroys each queued or tagged object, not this component's object.

I'm deliberately leaving the _i and _j in the erase loop alone. They are parsed from splitStr and are real locals, not redundant copies. The other quirks stay too: saving PlayerPrefs every frame in clear mode and only drawing values 0 and 6. Those are behaviour, not noise, and this is meant to be a no-op cleanup. Nothing outside this file should need to change, since no names visible to other code move. I would still check whether any inspector or serialized reference depends on these locals, though locals can't be serialized, so it's unlikely.

Tests should pin down exactly what must not move. After building, each cell with value 0 or 6 yields one child of Map, placed at (j*0.5, -i*0.5) and named "word i j" with the right indices. Erasing a queued item sets that cell to 0 and removes only that object. ClearMap destroys every "itemmap" object and saves the expected string under "UserMap". Running these before and after and comparing names and saved strings is the simplest check that nothing shifted.